The test for customers reaching the end mixes two concerns: it checks that the player gets fired, and it also checks that retrying records a previous attempt. The retry-count check belongs with the existing fired-then-continue test, so each test covers one behaviour and its name says what it checks.

Right now CustomerReachingTheEndFiresThePlayerWhoRetriesOnceMore starts scene 1 and runs 25 frames. It asserts that a FailCutscene is on top with the "Too many unhappy customers" line. Then it presses Enter twice, expects a fresh DinerGameplay, and reads PreviousAttempts as 1. The retry half repeats what the tray-wasting test already does. That test presses through the fail cutscene and Continue and checks that the new DinerGameplay is not the same as the original level. The only thing it lacks is the attempt counter.

So I am trimming this test down to the firing behaviour and renaming it CustomerReachingTheEndFiresThePlayer. I am moving the PreviousAttempts equals 1 assertion into the tray-wasting test, which I am renaming WastingTraysFiresThePlayerAndContinueReplaysTheLevelOnceMore. The alternative is to keep both retry flows, but that duplicates the Enter/Run sequence and couples two firing causes to one retry check. The counter is probably independent of why the player was fired, so one test is enough to pin it down.